The picture tailor crashes when a width or height box holds something that isn't a number, and it quietly accepts zero or negative sizes. Any such size should be reported in the same "missing field" prompt users already see for blank boxes. Starting a run with no source image loaded should give the usual "please choose image files" prompt. Users should not be able to pick new files while a batch is running, because those files end up in the running queue. The default watermark time is also ambiguous, since afternoon and morning look the same; it should use a 24-hour clock.

Today the start handler reads the size fields with int.Parse once it has confirmed that a field is not blank. The comment above the switch admits this throws on non-numeric text. So typing "abc" or "12.5" into txtWidth or txtHight brings the handler down instead of prompting. A value of "0" or "-100" parses fine and passes into the tailoring loop, where a zero or negative target size can't produce a sensible image. The four modes repeat the same blank check and parse for whichever sizes they need.

I want a bad value to behave exactly like a missing one. Each mode already appends " Width " or " Height " to emsg for a blank box. So I keep that branch and turn the old else into an else-if using int.TryParse plus a check that the result is above zero, appending the same label when either fails. This keeps one message path and one wording. It avoids a try/catch around the whole block, which would lose which field was wrong. The code after the switch probably already turns a non-empty emsg into a prompt and returns; I'll confirm that before relying on it. When TryParse fails it leaves the out variable at 0, which doesn't matter because the run shouldn't proceed. Trimming stays as it is. Overflowing input like "99999999999" now fails TryParse and is reported instead of throwing. I'll update the comment over the switch, since the int.Parse warning no longer applies.

The guard before the run checks only queue.Count. I'm adding sorImage == null to the same condition so the existing "请选择图片资源文件" message covers it. The start path seems to depend on that image, and probably there is a way for the queue to be non-empty while it is unset. I'll verify where sorImage is assigned, but an extra null check costs nothing and keeps the prompt consistent.

During a run, btnStart is disabled to stop a second loop, but btnSource stays live. Choosing files mid-run feeds new entries into the queue being consumed, mixing batches. I'll disable btnSource next to btnStart when isRunning becomes true and extend the comment to say why. It must be re-enabled in the same place that clears isRunning, nulls imgMain.Source and re-enables btnStart. Otherwise the button stays dead after the first batch. If any other path ends a run early, it would need the same restore; that needs a look.

The watermark default uses "hh", a 12-hour hour with no AM/PM marker, so 3 pm and 3 am print the same. Switching to "HH" fixes that without changing the rest of the pattern.

Tests should cover several cases. Non-numeric, decimal, zero, negative and overflowing sizes each produce the prompt naming the right field for every mode that reads it, with no exception. Valid positive sizes still pass. A mode that needs only width ignores a garbage height. Starting with no image loaded shows the choose-files prompt. btnSource is disabled while running and enabled again after completion. The default watermark shows an hour such as 15 in the afternoon.